The splash screen holds every page for the same length of time. The per-page timings in OnSplashScreenStarted are meant to let each page stay up for its own duration, but only the first value is ever used. Each page should honour its own delay.

Right now delayTimeMushroom holds one tick count per splash page, but the existing comment says only the first entry is read. The page-advance handler moves _allPages[page - 1] and _allPages[page], activates the new page and logs timeForPageInit. It never touches the counter that times the next advance. So whatever UpdateCount starts at, probably the first entry, drives every page.

The smallest fix is to reset updateCounter.UpdateCount to delayTimeMushroom[page] at the point where a page becomes active. That keeps the per-page timing next to the code that shows the page, rather than precomputing a schedule elsewhere. I also update the comment so it describes the new behaviour.

Indexing by page assumes the table has an entry for every page index reached. I still need to check that the number of entries in _allPages matches the array length, since a mismatch would throw at the last transition.

A test should confirm that each page stays up for its listed tick count.